The line that tints shape_1 from dress_color in DressUp3 casts the array element to Color, which makes a simple lookup read as if a conversion happens. The assignment should read as a plain lookup, with no change to the colour shown for a given colr.

Right now the code sets the SpriteRenderer colour on shape_1 to dress_color[GameManager.Instance.colr - 1], wrapped in an explicit (Color) cast. The element is probably already a Color, so the cast converts nothing. It only adds noise and suggests a type mismatch that isn't there. I'll drop the cast and leave the indexing, the comment above it and the iTween slide-in untouched. I'm not touching the indexing because the comment already documents how colr maps to the array, and changing that would be a separate behaviour change.

Before relying on this, I need to confirm that dress_color's element type assigns to SpriteRenderer.color directly. If it is some other type that needs a conversion, dropping the cast would break the build instead of simplifying it. Nothing else should need to change. A test only needs to pin down that, for a valid colr, shape_1's colour still equals dress_color[colr - 1].